In the multiplayer lobby, a player creating a room has no way to choose the track, kart or driver. The Create panel only offers the room name, laps and minimum players, so every room starts with whatever was set before. Players should be able to open the track, kart and character screens from the Create panel, pick, and have those picks carry into the room and its race. The lobby should also stop mounting the old MainMenuVik OnGUI lobby by default.

Right now the lobby scene setup in Lobby() gives the create panel the RoomName, Laps and MinUsers fields and the MinUsersButtons row, and nothing else. Nothing there leads to a track, kart or driver screen. I'll add three buttons named TRACK, KART and CHARACTER to the create panel. Each gets a LoadLevelOnClick that opens SelectTrackChampion, SelectKart or SelectCharacter. That reuses the existing selection scenes instead of building pickers inside the lobby. The selection screens probably need to come back to the multiplayer menu after NEXT or a track pick, and the room creation needs to put the chosen track into the room properties. Those parts live elsewhere and still need a look.

I'll also stop attaching _MainMenuVik with its enableButtons wiring. Its OnGUI lobby overlaps the NGUI panel, and it may get in the way of the new flow. The join-a-missing-room test relies on that OnGUI ("gui JOIN ROOM:", "gui GO"), so it has to add MainMenuVik to the UI Root itself. I'll move it to a separate test class. The new test should go through TRACK, KART and CHARACTER, press Create Room, and then check four things: no exception, the room's "l" property and the loaded level are Track3_MP, the player car is Kart3 with the SKIN_2 renderer on and SKIN_1 off, and the driver is Character2_Skin1_MP.